Two bugs in the fax service. First, received faxes are stored with the date/time and the phone line mixed up. Second, on an eight-port serial setup the ready/busy choices for ports five to eight are ignored. Those four modems copy the state and priority of ports one to four, and the flags for ports six to eight all land on port four. The sixth modem on a multi-port USB setup also takes port four's settings. Each port should get its own configured state and priority, and incoming fax records should store the time and line in the right fields.

There are two separate faults. The first is in the receive path. After a fax arrives, the code logs the file path, number, CSID, date/time and phone line. It then calls CreateFaxInRecord with the path, the fax number, strdateandtime, strphoneline and strcsid, in that order. The records are coming out with the time and line swapped, so the call order probably does not match the parameter order of CreateFaxInRecord, which likely takes the phone line before the date/time. I still need to open CreateFaxInRecord and confirm that. Then I can put strphoneline before strdateandtime at the call site. I will not rename or reorder the parameters, because other callers may rely on the current signature; that needs a check too.

The second fault is in building the HylaFAX command script. The code reads eight booleans from RdrHYLAFAXCOMMANDSQLquery and starts every port state as "B". Indexes 0 through 4 set port1state to port5state to "R". Indexes 5, 6 and 7 all set port4state, because only five state variables are declared. So a ready flag on port six, seven or eight turns on port four, and those ports can never be marked ready themselves.

The fix is to declare port6state, port7state and port8state, defaulting to "B" like the others, and map indexes 5, 6 and 7 to them. I considered folding the states into an array indexed by reader column, which would be tidier. But the rest of the method names every port variable one by one and the priorities follow the same pattern. A matching trio of variables keeps the change small and consistent with the code around it.

Next come the consumers. In the eight-port serial case, ttyS0–ttyS3 use ports one to four, but ttyS4–ttyS7 reuse port1state–port4state for faxstate and port1priority–port4priority for faxconfig ModemPriority. Those should use ports five through eight for both state and priority. The declarations of port1priority ("8") and port2priority ("7") suggest a descending series. I expect port5priority through port8priority to already exist, but I need to check that before I reference them.

In the USB branch, the ttyACM5 block writes ModemReadyState and ModemPriority from port4state and port4priority. ttyACM5 is the sixth device counting from ttyACM0, so it should use port6state and port6priority. I should also look at the ttyACM1–ttyACM4 blocks to confirm each uses its own port's values. The ACM4 block presumably uses port five, but only its LocalIdentifier and cat lines are in front of me. The other USB and serial cases with fewer ports need the same quick scan for copied-and-pasted port numbers.

Edge cases: if all flags are false, every port stays "B", which is unchanged. If only index 4 is true, only port five turns ready, since the code already wires index 4 to port5state. For testing, the generated script should be checked per column. Setting one boolean at a time for each of the eight columns should make exactly one device line show "R", on the right ttyS or ttyACM, while every other device shows "B". Each ModemPriority line should carry its own port's priority. For the receive path, a test should feed distinct date/time and phone line values and assert that the stored record keeps each in its proper field.